Saving a new order on order_add.aspx should not break when today's highest order number was typed by hand and is not purely numeric. An order with only a payment date and no sale date should also save and keep that payment date.

The order number is probably built by taking the highest of today's order_02 values, which start with yyyyMMdd, and adding one. A hand-typed value such as today's date followed by "手工" still sorts as the highest, and probably fails when read as a number, so the save never finishes. The fix should skip non-numeric values when looking for the highest, or fall back to a fresh sequence. Simply catching the error would still leave the new number open to colliding with a real one. I also need to check how order_17 is handled when no sale date is given, so the payment date is stored and not dropped or replaced.

The existing test checks that the first generated number starts with today's date and that the second follows it. I will extend it: insert the typed row, post bt_save with only order_03 "单N3" and order_17 "2030-05-08", delete the typed row, then assert that order_17 reads back as "2030-05-08".